In the device-list loading code, the integers passed to util.GetIconIndex are called `index` and `count`. Neither name says what the value means. The fourth argument and the by-reference argument appear to carry a message count and an application status. The generic names make the three copies of the loading code and the single-device refresh paths hard to follow, and they invite mistakes when someone edits them. Please give these locals names that match what GetIconIndex does with them. Icon selection, alert visibility and sorting must behave exactly as they do now.

The same pattern appears three times. Each block adds the ImageIndex and SortValue columns to m_dtDevices and declares two integers, `index` and `count`, both starting at zero. It then walks every row: it shows pbAlerts when the Alert column parses true, calls util.GetIconIndex with the row's Number, Status and upper-cased Icon, and passes `index` by value and `count` by reference. The result goes into ImageIndex and is used to rank the row through imageList2's key names. Each block also has a single-device refresh. That refresh builds a label from a Device object and calls GetIconIndex with `_contexticonselected` by value and `count` by reference. After that it calls getLabelString and SUpdateTreeNode.

The problem is naming, not behaviour. In the row loops `index` is never changed. It only stands in for GetIconIndex's fourth parameter, and calling it `index` suggests a row position that doesn't exist. `count` is passed by reference, so GetIconIndex can write to it. Nothing in these lines reads it afterwards, and "count" says nothing about what GetIconIndex stores there. I'll look at GetIconIndex's signature in util to confirm the meaning. My reading is that the fourth parameter is probably a message count and the ref parameter probably an application status, so I'll rename the locals to `msgCount` and `appStatus`.

I'm only renaming locals and keeping the values, the argument order and the by-value/by-reference passing exactly as they are. I could instead rework GetIconIndex, for example by dropping the ref parameter that these callers ignore. That would touch util and every other caller, and it could change behaviour if some caller depends on the written-back value. Folding the three near-identical blocks into one helper is also tempting, but it is a separate refactor with its own risk. The smallest safe step is to make the names honest first.

Scope needs care. The single-device refresh calls use `count` by reference, and they have to use `appStatus` after the rename. I need to check whether each refresh runs in the same method as its loop declaration or relies on a field. If it is a separate method, the name must still resolve after the rename, or the build breaks. If `count` is also a class member somewhere in this file, renaming only the local could quietly switch which variable a call binds to. So I'll search the whole file for every remaining use of `count` and `index` before finishing. In the refresh paths the fourth argument stays `_contexticonselected`, which is zero when GetIconIndex is called and is only updated afterwards by getLabelString. I leave that ordering alone.

All three loading blocks and all three refresh calls must change together. Any one left on the old names either stops compiling or, if some other `count` is in scope, binds to the wrong variable. The comments in the first block about alert rows and the "2." / "3." icon ranking stay correct as they are, because the logic they describe does not change.

For testing, rename-only work should give identical output. I'd load the device list through each of the three paths and check four things: every row gets the same ImageIndex as before, SortValue ranks "2." icons above "3." icons and the rest as before, pbAlerts becomes visible exactly when some row has Alert true, and a single-device refresh still sends the same label and image index to SUpdateTreeNode. A clean build with no new warnings about unused or shadowed variables would also confirm that every reference moved over.